The setup importer does not build in this project. Its table handling refers to table kinds that our TableKind enumeration does not have, such as a meta kind, yarn guide and bottom clearance heights, carrier positions, additional settings and several yarn length kinds. It also depends on an application-kind setting that is probably not available here. I want the importer to compile and still load a setup file's meta section (comment, NPK, NPSK, NPR, WM, ASCON mode and other settings) and write it after the requested tables. Tables this project lacks should simply not be handled. Without this, setup files cannot be imported at all.

Right now `ImportSetupBase.Import` loops over the requested table kinds with `TableKind.Meta` appended last, so the meta node is written after every requested table and receives the full requested list. The switch then special-cases Meta, YarnGuideClearanceHeight (which also writes BottomClearanceHeight and `sfygaNode`) and YarnMeasureWheel (which also writes CarrierPositions). The project-writing path has a similar switch, and it picks meta patterns using `ApplicationSettings.ApplicationKind`. The loader indexes `setupNodes[TableKind.Meta]` in many places, and `MetaNode.WriteData` branches on AdditionalSettings, YarnLengthControl, PressingOff and YarnLengthControlConfiguration. None of these exist in our enum, so nothing compiles.

The meta section is the part I can't drop. Every loader for comment, NPK, NPSK, NPR, WM, MSEC and the yarn length settings casts `setupNodes[...]` to `MetaNode`, and the ordering rule depends on Meta being its own key. Meta is never a table kind stored in a pattern, though. It is only a key in the node dictionary. So rather than adding a member to the shared enum, I'll put a `protected const TableKind Meta` on the base class with a value no real table uses, `(TableKind)0xFE`. Because it is a constant, it still works as a `case` label, and every `TableKind.Meta` reference becomes `Meta`. I need to confirm that 0xFE is not already a defined TableKind and that it fits the enum's underlying type. The enum is probably byte-sized, which is why a high byte value looks reasonable.

The branches for kinds we lack go away in both paths: the YarnGuideClearanceHeight case and the CarrierPositions write after measuring wheels. I'll keep them as comments so the pairing rules stay readable. As a result, `sfygaNode` is never written and carrier positions no longer travel with measuring wheels. That is consistent, because neither table exists here. YarnMeasureWheel otherwise keeps its own write, and other kinds still fall to the default branch. The old unchecked lookup of BottomClearanceHeight also goes with that case, so a setup missing it can no longer throw there.

In the project-writing path, I'll replace the application-kind condition with a constant true. Meta then always receives the first order's patterns, or null when there are no orders. That matches the existing non-single-bed behaviour. I'm not sure single-bed applies in this project, so this deserves a look.

Other parts have to change too. In the loader, the meta node creation and all the Load* methods switch to the `Meta` key, and the yarn carrier entry uses `TableKind.Yc`, since YarnCarrier is not defined. In `MetaNode.WriteData`, the needle count, needle pitch, wm-kp, msec and YLC blocks are guarded by kinds we don't have, so I'll disable them with `false`. The dependent-table additions in the public import entry point reference missing kinds as well and get commented out. The ISF invalid-value message's pin list gets a default of null, probably because some call site now passes only kind and value.

A test should import a setup with a few requested tables and check three things: the meta node is written last and given the full requested list, kinds absent from the loaded setup are skipped without failure, and a measuring-wheel import succeeds without a carrier positions node. On the project path, meta should get the first order's patterns, or null with no orders. Loading a yarn carrier section should populate the `Yc` entry, and no real table kind should map onto the meta key.